The board's 14 by 7 size is written as bare literals (14, 7, 98) in many places, including the territory texture setup. Changing the board size would mean hunting down every copy, and missing one would quietly break rendering or scoring. The dimensions should be defined in one place.

The territory texture is built as a 14 by 7 RGBA32 texture, with point filtering and linear colour, and its colour buffer is sized at 98, one texel per tile. Those numbers repeat across the court renderer's per-tile arrays, the edge loop's `% 14` column check, the finale wave and tile counts, and the guide's percentages. Nothing ties them together, so a mismatch would only show up as an index error or a wrong picture.

I'll take width, height and area from the board-size constants on `Battle` (`Battle.Width`, `Battle.Height`, `Battle.Area`) and use them here and in the other files. Area must stay equal to Width times Height, because the texel count and the colour array both depend on it. The fill loop that writes `colours` should probably iterate `Battle.Area` too; that still needs a look. Comments that quote 14, 7 or 98 describe the current board and can stay as examples. Mixed demo literals such as column 7 for half the board are a separate question. A test should assert that the texture dimensions and colour array length match the `Battle` constants.